The public dictionary on `LightningsController` that maps each hero's GameObject to its per-finger lightning effects is spelled `HeroSLightingS`, missing the "n" in "Lightning". Everything else in the code says "Lightning", so the typo is confusing and hard to search for. The field name should be spelled correctly, and behaviour must stay exactly the same.

In this file, the gesture handling reads `LightningsController.Instance.HeroSLightingS[gameObject]` four times. This happens in two places, both for a hero with a `fingerIndex` below 2. On the first path it checks whether a lightning exists for the finger, spawns one with `SpawnAGroupLightning` if it doesn't, and then shows it. On the second, under the ray-handling comment, it hides the lightning if `IsInited` is set and the key is present. Nothing is wrong with the logic. The only problem is the misspelled name.

I'm renaming the field itself instead of adding a correctly spelled property that forwards to the old one. A forwarding alias would leave both spellings in use, and the field is only referenced from a few places. The rename touches the declaration, the assignments in `InitLightnings` and `SpawnAGroupLightning`, the checks in `DestroyAllLightning`, and another gesture handler with the same pattern. Because the field is public, I'll search the whole project for any leftover `HeroSLightingS` reference. Those would show up as compile errors. This is a pure rename, so a test only needs to confirm that a hero still spawns, shows and hides its lightning per finger exactly as before.